Several service classes each carry their own small private helper for doubling single quotes before values are spliced into query text. In the child-age-benefits service, the filters on BENEFIT_CODE, GENDER, ACTIVE and RATE_CODE rely on such a local copy. The copies differ slightly, for example in how they treat a null value, so the same input can produce different query text depending on the service. I want all of these services to escape text the same way through one shared place, so behaviour is consistent and any future fix lands everywhere at once.

In this service, every text filter is built by concatenation. The private SqlText(object) helper runs Convert.ToString on the value and doubles any single quote. The filters that use it are BENEFIT_CODE, GENDER, ACTIVE and RATE_CODE. They appear in the queries that compare AGE_TO with <, = and >, and in the update that appends RATE_CODE. Numeric parts go through a separate SqlNumber helper, which parses with the invariant culture.

The problem is duplication and drift rather than one wrong line. The performance-plan service has its own SqlText that takes a String and passes null through unchanged. The treaty service does the doubling inline, with a `?? string.Empty` fallback, inside SqlLiteral. Because this file's helper takes an object, a null column value probably ends up as an empty string through the object overload of Convert.ToString. Each copy is slightly different, and nothing makes them stay aligned.

I'll rely on the shared SqlText.Literal in FenleRex.BelvaVia.Utils and add the using for that namespace. The treaty service wraps the result in quotes itself, which shows that Literal returns only the escaped body. That fits this file, because every call site already writes its own surrounding quotes, so the call sites only swap SqlText(...) for SqlText.Literal(...). The local SqlText method has to go, not just fall out of use. Leaving a method named SqlText next to a type named SqlText would make the name ambiguous inside the class. Inlining the Replace call at each site would fix the clash, but it would scatter the same logic even further. I'll keep SqlNumber local. It does a different job, and nothing here suggests a shared version of it.

The main edge case is null. If Literal turns null into an empty string, this file behaves as before. If it returned null, concatenation in C# would still produce an empty segment, so the query text would come out the same either way. That said, I still want to confirm Literal's null handling rather than assume it. Values that already contain an apostrophe must come out with each quote doubled exactly once, not twice. `rateCode` in the update is appended bare, without quotes or escaping. This work leaves that line alone, and it probably deserves its own look.

The same swap is needed wherever a local quote helper or an inline Replace exists. That includes the treaty service's SqlLiteral, the performance-plan service, and the GL advice services that build ORG_ID, BRANCH_ID, ADVICE_TYPE, ADVICE_NO and FISCAL_YEAR filters. Each of those needs the same using added. In any file that still defines a private SqlText, that definition must be deleted, or the new calls will resolve ambiguously.

A test should check that a BENEFIT_CODE or GENDER value containing an apostrophe ends up in the generated WHERE clause with the quote doubled and still enclosed in one pair of quotes. It should also check that a null ACTIVE or RATE_CODE value produces an empty literal and no exception. Ordinary values should yield exactly the same query text as now. Finally, a small check on SqlText.Literal itself, covering null, empty, a single quote and a doubled quote, would pin down the one behaviour every caller now shares.